Processing feature names, and updating their visibility, throws a null reference error when the model has no feature container loaded. In that situation a name that exists only in the other container should still be handled, and the operation should not crash.

Two loops over feature names call FeatureContainer.IsDataPresent(name) unguarded. The first fetches a feature by name and the second collects names for the tree call that updates nodes and backend visibility together. When FeatureContainer is null, that first check throws before the other container is ever consulted. In the first loop the comments say a failure on one name is logged and the rest are processed, so a null container probably turns every name into a logged failure. In the second loop a null container likely aborts the visibility update altogether.

I add a null check on FeatureContainer to the first condition in both places so evaluation falls through to the other container's branch. I avoid an early return because names held only in the other container must still work. Whether that other container can itself be null still needs a look. A test should use a null FeatureContainer with names present only in the other container, and confirm they are fetched and their visibility updated without errors.